The operand type enum is moving from terse codes (TC, SM, SB, CC, TimerCounterValue) to descriptive names (TimerCurrent, Timer, InternalRelay, CounterCurrent), and the pulse/interval on-off timer block still uses the old codes. That leaves it out of step with the other simulation blocks, and it probably stops building once the old members are gone. Please move this block onto the new names so that its on, off and pulse-counter current values, and its output bit, go to the intended operand areas. Timer behaviour must stay exactly as it is today.

This block drives two timers, blockNumber for the on phase and offTimerNumber for the off phase, plus a pulse-counter word at pulseCounterNumber. Every write of a current value uses EnumOperandTypes.TC. That covers the clears on the global reset path, the falling edge and the zero-on and zero-off case; the running TimerValue written to TimerNumber; the PulsCount / 2 count in pulse-count mode; totalTime in interval mode; and the two clears inside StopTimer. It also reads the block's output bit with ReadBitOperand(EnumOperandTypes.SM, functionBlock.BlockNumber) in two places. The first is after ExecuteUpTimer finishes a phase, to check whether the next phase has a zero preset and should also be counted in PulsCount. The second is when setting TimerNumber and PresetTime from the output state.

The need comes from the enum rename happening across the simulation code. The neighbouring pulse block now uses TimerCurrent where it used TimerCounterValue, and InternalRelay where it used SB, for the 8120 check. The time counter block now uses CounterCurrent where it used CC. Once the short codes are gone, this file will not compile, and it also reads inconsistently next to the others. The fix is a mechanical substitution: TC becomes TimerCurrent at every word write, and SM becomes Timer at both bit reads.

I want to think about the SM reads before replacing them. The comments say the next phase is picked "from the output bit just written", so the read has to hit the same operand area that SetOneBitValue writes. The pulse block pairs its output with a timer-status read on TimerCounterNumber, which suggests the output of these timer blocks lives in the timer-contact area. Timer is probably the correct target. SM is an unclear name for this purpose. Before committing, I still need to check what SetOneBitValue actually writes for this block type. If it writes somewhere else, reading Timer would break the phase toggle, and the block would stop alternating.

I am deliberately leaving the logic untouched. That covers the PulsCount double-increment that skips a zero-length phase, the (ushort) casts on the count and totalTime, the early return when both presets are zero, and CanExecute being cleared in StopTimer. I am also not adding compatibility aliases for the old enum members. Aliases would let stale names survive and defeat the point of the rename. I should search the rest of the project for any remaining TC, SM, SB, CC, TimerCounterValue or TimerCounterStatus uses, because each of those will need the same treatment.

Some edge cases need to keep working. When onTimerValue is zero, PresetTime starts from offtimervalue. When both presets are zero, both timers are held at zero and the output stays off. A falling edge must stop both timers and clear the pulse counter. In interval mode, the pulse-counter word holds totalTime and not a cycle count. All of these depend only on reaching the right operand areas, so they should behave the same provided TimerCurrent maps to the storage that TC used to map to.

A test should run the block through a rising edge with non-zero on and off presets. It should check that the on-phase current value advances in the TimerCurrent area at blockNumber, that the output toggles and the off timer takes over at offTimerNumber, and that pulseCounterNumber shows PulsCount / 2 in pulse-count mode. It should also cover a zero on time, where the cycle starts in the off phase; both presets at zero, where the output stays false and the values are zero; a falling edge clearing everything; and interval mode writing totalTime. Finally, it should pin down that the phase-selection read sees the output bit the block itself just wrote.